The report setup screen only treats a layer's consolidation test as a usable mv source if its selection was made manually, is an accepted automatic suggestion, or passes an e–log σ′ selection check. Consolidation selections that are valid for other reasons are missing from the mv section. Those layers are also wrongly listed as lacking a usable selection. Both report checks should recognise every valid consolidation selection.

In ReportSetupForm, two flags depend on the same condition. labConsolidationForMvSection is set when a layer has at least 4 ConsolidationLaboratoryPoints and its ConsolidationLaboratorySelectionMode is "Manuel" or "Otomatik öneri kabul edildi", or ElogSecimiDogrulandi(l) holds. The later check is the negation: fewer than 4 points, or neither mode string matches and ElogSecimiDogrulandi fails. That helper only speaks to the e–log verification route. Any other way a selection becomes valid, probably defined in the consolidation code that is also changing, is never counted here. So the mv section misses those layers and the "unusable" check wrongly flags them.

I'm replacing the call in both places with a broader KonsolidasyonSecimiGecerli(l), so both checks share one validity rule. I'm not adding more mode strings inline, because then the form would have to track every rule the consolidation code adds. The helper itself needs a look, since it should still accept the e–log verified case. The two expressions must stay exact complements for layers with 4 or more points. A test should cover a layer valid only through the new rule, and confirm it sets the mv flag and not the unusable flag.